The priced line in the caravan trade window stores a removal callback and offers a Remove method for a remove button that this code does not have. Nothing can trigger it, so the unused removal behaviour should go, while callers still construct lines unchanged.

Right now GUICaravanTradeListElementWithPriceData keeps the remove delegate handed to its constructor in a readonly field, and Remove() invokes it with itself, doing nothing if it is null. The summary claims the row's remove button hands the line to the owner's removal, but no button exists in this code, so the field and method only look like a feature. I will drop both and rewrite the summary to say that the owner hands in a removal for a button this code does not have. I am keeping the remove parameter in the constructor, now ignored. Removing it would also be clean, but every place that builds these lines, probably the delivery cart among them, would then need editing for no change in behaviour.

I still need to check whether anything calls Remove() on these lines and update those callers. The kitchen test that removed lines through the quantity popup has to become a test of the cart merging lines by price. It should confirm that a line still carries its PriceData and quantity, and that HiddenPriceMultiplier still defaults to 1.